Signature validation reports a signed XML as valid whenever the signature matches its content, even if the signing certificate is expired or not trusted. It should also reject those cases, with an error message that no longer claims the XML was altered.

Right now the check calls `CheckSignature(cert, true)`. That flag means "verify signature only", so the certificate taken from `KeyInfoX509Data` is never checked for expiry or chain trust. A document signed with an expired or untrusted certificate therefore gets "Assinatura válida" back. Passing `false` makes the same call also validate the certificate. I prefer this to writing my own date or chain checks against `InicioValidade` and `FimValidade`, because it adds no extra code.

Once the certificate is validated too, a failure can come from either tampered content or a bad certificate. The current 5007 text, "o XML foi alterado", would then mislead, so it becomes "Assinatura ou certificado inválido" and the code stays 5007. The certificate outputs are still filled by `Dados` only on success. The result probably now depends on the machine's trust store and possibly on revocation lookups. Tests should cover an intact signature with a valid certificate returning 0, altered content returning 5007, and an expired certificate returning 5007.